The writing-mode enum used to pick block-type and code-type strings goes by a different set of member names in each part of the Visualization class. The mouse-up handler uses Current and Legacy. The keyboard code uses WRITING_MODE and READING_MODE, the preview-panel code uses BOTTOMTOP and TOPBOTTOM, and the alignment code uses Display. Nobody can tell from a call site which form of a name is meant or whether two sites agree. The mouse-up handler should use the same descriptive pair of names as the rest of the class. Every drag, resize, compression and rotate must behave exactly as it does now.

The mouse-up handler compares values in m_tbBlocks against strings from BLOCKTYPE and CODETYPE, indexed by a RENRENIAWritingMode member. BLOCKTYPE checks pass one member, Current. These cover FIGURE for the line-point move, CIRCULAR for the course-bounds skip on X and Y, CODE2D for the height path, CIRCULAR and CODE2D for the compression and font drags, and DMC and CIRCULAR for rotation. The CODETYPE Select Cases accept both Current and Legacy for DATAMATRIX, QRCODE, MQRCODE, IQRCODE and GRIDMATRIX. They do this once when reading previousHeight and once when writing the new HEIGHT, CELLSIZE or GMCELLSIZE.

The trouble is naming, not logic. Sibling partial files index the same tables with WRITING_MODE/READING_MODE, BOTTOMTOP/TOPBOTTOM or Display. Those are probably aliases on the enum, or names that have drifted apart. I still need to check the enum's definition to be sure. Either way, the same concept reads differently in each file. The other partial files are moving to HumanReadable for the primary form and Compact for the secondary one, so this handler should follow.

The mapping has to keep meaning. Every single-argument BLOCKTYPE lookup uses Current, so Current becomes HumanReadable. Legacy only appears as the second alternative in the code-type cases, so it becomes Compact. This matches how the keyboard file pairs WRITING_MODE/READING_MODE and how the preview file pairs BOTTOMTOP/TOPBOTTOM. I will check that HumanReadable and Compact index to the same strings Current and Legacy did. If they don't, block-type strings already stored in the table will stop matching, and blocks will silently skip the bounds check or take the wrong height branch. One alternative is to keep the old names as extra aliases and only rename at new call sites. That would keep the confusion this work is meant to remove, so I'm replacing the names in place. I'm not folding the two-mode Case lists into a helper either. The change stays purely about names, and the structure of each Select Case stays as it is.

Several behaviours must come through unchanged. BLOCKTYPE comparisons still test only the primary form while CODETYPE tests both forms. When the block at iBlockPosition is circular, every selected block is still let outside the course on X and Y. Otherwise, any block with an out-of-range X or Y still hits Continue For. Grid Matrix still takes its height from GMCELLSIZE times 18 and writes back GMCELLSIZE as the new height divided by 18. DATAMATRIXDIMENSIONS "0" still means cell size equals height. CODE2D, CIRCULAR, CIRCLE and LINE still skip the compression and font drags. DMC blocks still skip rotation, and circular blocks still flip the angle sign. None of these conditions get rewritten beyond the member name.

Other code needs a look too. The enum should end up with one spelling per mode, and any remaining uses of Current, Legacy, Display, WRITING_MODE, READING_MODE, BOTTOMTOP or TOPBOTTOM elsewhere in the project need the same rename. After that, the old names can go, and the build will flag anything I missed. The BLOCKTYPE and CODETYPE lookup tables themselves shouldn't need changes, but I'll confirm they're indexed by the enum's value and not by its name.

A test should load blocks whose BLOCKTYPE and CODETYPE strings come from both forms. It should then run mouse-up for move, resize, compression and rotate, and check that the resulting X, Y, HEIGHT, CELLSIZE, GMCELLSIZE, COMPRESSION and ANGLE match the current results. It should also cover a circular block dragged out of bounds, a linear block dragged out of bounds, each 2D code type with and without "0" dimensions, and a DMC block under rotation.